The generated test levels leave several behaviours unexercised. The Ice world is only a straight strip of ice, so Kaia can never slide into a hole or be stopped by an obstacle. The floor never changes to its world's look at level start. Kaia cannot be steered from the keyboard. The Ice level should cover falling off the end of a slide and stopping in front of a destructable boulder. The floor should switch material by world, and keyboard walking should work, so that these paths get tested. The growing level builder should also be easier to maintain.

Right now the level builder is a `Level(int id)` method inside the partial `Scenes` class, next to `InGame` and the shared helpers such as `Box`, `Body`, `Sfx` and `Anims`. For the Ice type, the floor loop marks only (1,2), (2,2) and (3,2) as ice. The tile at (4,2) is skipped only for the light-beam worlds, through the `light` flag. The Ice case in the switch adds nothing. So a slide east along row 2 ends on the ordinary floor at (4,2), and nothing can stop a slide early. The two outcomes I most want covered, falling and Slide2Stop, never happen.

To cover both, I am adding an ice tile at (3,1) and leaving (4,2) empty for Ice as well. The flag that decides the hole is renamed to `gap`, because it no longer means "light". Sliding east along row 2 now runs off into the hole at (4,2). I also place a "Boulder" at (3,3), tagged Destructable, with a 0.9-wide, 1-high box collider. Starting at (3,0) and moving north, Kaia steps onto ice at (3,1), slides across (3,2), and should stop there because the boulder blocks (3,3). Operator precedence matters in the new ice condition: `z == 2 && x >= 1 || x == 3 && z == 1` reads correctly because `&&` binds tighter. The `x <= 4` bound on the loop means every row-2 tile from x = 1 up is ice, except the skipped (4,2). I'm updating the header comment to match.

The floor gets an `OnLevelStart_ChangeMaterial` with seven materials, each named after `(LevelType)i`. Its renderer array is taken from the floor's children, so this has to run after the tiles exist. I should check that `LevelType` really has seven values. I also need to check whether `GetComponentsInChildren` here includes inactive objects, because the bonus level's hidden tiles may or may not be picked up. For keyboard control, Kaia gets a `KaiaKeyboardInput` wired to the same `SimpleMoveController` as the other components, with `MoveMode` set to Walk.

The file is getting big, so I'm splitting it up instead of adding more to one partial class. The level builder becomes its own static class with a public `Build(int id)`. The in-game UI builder moves out the same way into a `Build()` method. The shared helpers move into a public static class that both builders import with `using static`, the same way they already use `Kit`. I could keep one partial class with private helpers, but that keeps every builder tied to one huge type. Separate classes make each scene's dependencies explicit.

Registration has to change with this: "InGame" and each level id from 3 upward now register the new `Build` entry points. Each helper needs `public` so the other classes can reach it. Anything else that still calls the old `Level` or `InGame` names needs a search.

A test should pin down several things. The Ice scene should have an icy tile at (3,1), no tile at (4,2), and a Destructable-tagged boulder at (3,3) with its collider. The Light and PushableMirror scenes should still have the (4,2) gap. Box and Wind should still have a full floor. The floor component should carry seven materials named by `LevelType` and one renderer per built tile. Kaia's keyboard input should point at her controller in Walk mode. Ideally a test also checks the two outcomes directly: the east slide falls, and the north slide from (3,0) ends on (3,2).